Each inversion and colour policy in the converter can be spelled two ways (NEVER or none, ALWAYS or invert, AUTO or negative, NO or none, YES or pseudo). It is unclear which name is meant, and both enums have a member called none. Each policy should have one name.

Right now interp_t declares AUTO, ALWAYS and NEVER, plus negative, invert and none as aliases with the same values. rgb_t declares NO and YES, plus none and pseudo. The configuration class builds its invertOptions and rgbOptions lists from the alias names. When a value has more than one name, .NET does not say which name ToString or Enum.GetName returns. So a policy may show up under either name, and none stands for a different policy in each enum. I drop the aliases and keep the upper-case names, since the aliases are defined in terms of them. Keeping the aliases and marking them obsolete would still leave ToString ambiguous.

Every use of an alias must move to the canonical name. That includes the option lists and, probably, whatever NameConverter does. I still need to check the argument parsing and any saved settings: Enum.Parse on "invert" or "pseudo" will now fail. A test should check that Enum.GetNames returns only the canonical names, that both option lists hold distinct values, and that each value survives a ToString and Parse round trip.